Fetching a user's direct permissions on a dashboard builds a filter on a column name that is probably not what the permissions table uses, so it likely returns nothing or fails. Direct permission lookups for a dashboard should find the rows that belong to it.

The method builds a where clause from WC_PREFIX plus IDCombDashboard, matched against this dashboard's uppercased identification. It adds a second condition on IDAuthorizationObject for the user. It then hands that clause to result.Init. The comment says only direct rows come back, with no role expansion, and that behaviour stays. The fault is the column name. The permission rows appear to be keyed by IDFolderOrDashboard, probably because folders and dashboards share one permissions table. IDCombDashboard looks like a leftover name that does not match, so the first condition never filters correctly. I still need to confirm the real column name in the schema and in any sibling folder-permission code.

The smallest fix is to rename the column in the clause and leave the rest of the string building and Init alone. That keeps the change in line with how the IDAuthorizationObject condition is already written. Rewriting it as a parameterised query would be a broader change than this bug needs.

A test should create a dashboard and a user with one direct permission row, then check that exactly that row comes back. It should also check that rows for other dashboards or other users are excluded. Identification values are uppercased here, so the test should cover GUID case too.